The drag-box selection test quietly drops enemies with negative health from the selected set, on the theory that they may die of morale after the drag. That filter can hide real mismatches. The test should require the selection to equal exactly the enemies and trees inside the box.

Right now the test builds two sets inside one game.Do call. The first holds every EnemySoldier or CellComponentTree that GetWorldObjects returns for the dragged rectangle. The second holds selectedObjects minus any EnemySoldier whose Health is below zero. It then compares the two. The exclusion exists because EnemySoldier.Update fed ground destruction through AddMorale, which could kill a soldier between frames and leave it selected but gone from the world. That Update now changes Morale directly instead. The death check waits for the next AddMorale, for example from Q, so nothing should die during the drag. The filter is now dead weight, and it would mask a real bug, such as a dead enemy staying selected.

I'll collect the in-box objects as a list inside game.Do and keep the non-empty check. Then I'll compare it as a hash set with selectedObjects, which makes order irrelevant. I read selectedObjects outside game.Do, which is probably fine while the game sits between frames. The morale test elsewhere moves to pressing Q to trigger the death, and it should pin that the soldier survives until then.